On the dialer, long-pressing the "1" key should replace the field with the voicemail number. When digits were already typed first, those digits stay mixed in, so the field does not show the clean voicemail number. The long-press should always show exactly the voicemail number, whatever was typed before.

The long-press handler for the "1" key first calls RemoveLastCharacter to undo the "1" that the touch-down already entered. It then sets EnteredNumber from FormatPhonenumber(voiceMailNumber). The formatter probably keeps its own running input state, though. It still holds the earlier digits, so formatting the voicemail number builds on top of them rather than starting fresh. That is why an empty field works but a field with, say, a "4" already typed does not. Clearing numberFormatter after removing the stray "1" and before formatting fixes it at the cause. Patching the output string afterwards would not fix it. RemoveLastCharacter keeps its job, and the text is still set through EnteredNumber.

The dialer test already checks a long-press on bu_one into an empty field. I'm adding a case that taps bu_four first and still expects "+32 470 00 01 00", which pins down that earlier digits are replaced.